Every test fixture builds its own scratch folder by hand. Each one joins the system temp path, an "ical-tests" folder and a fresh GUID, then creates the directory. The same pattern is copied across many test classes. I want these folders created in one consistent way using the platform's own temp-directory support, with less duplicated setup code.

Right now WorkflowServer sets Folder to Path.GetTempPath() joined with "ical-tests" and a GUID string. Its constructor then calls Directory.CreateDirectory(Folder) before it builds the MarkView connection string and database. The other fixtures repeat this two-step pattern, and some of them wrap it in private NewFolder helpers. Directory.CreateTempSubdirectory() creates a unique folder under the temp path in a single call and returns it. Using it lets the property initializer alone produce a folder that already exists, so the explicit CreateDirectory call in the constructor can go. The folders will no longer be grouped under "ical-tests", which probably doesn't matter to anything.

Every other fixture needs the same treatment. ExportActionTests should stop nesting its folder inside server.Folder and get its own temp subdirectory instead. In LogDirChecker's first test the target folder must not exist yet, so there I append a "logs" child to a fresh temp folder. The now-unused `using System;` directives should be dropped where they become unused. The existing tests should keep passing unchanged, since each still gets an empty folder that it owns.